GDC responses are checked for success by comparing the control byte against a bare magic number. It is written as 65 in some places and 0x41 in others. A reader cannot tell what the number means, and it is easy to get wrong. Success checks should name the "final done" status explicitly, everywhere the same way.

In the response callback, the code decides whether to log at debug or error level by checking tAcyclicResponse.controlByte == 65. Across the tool, the same success test is written as the decimal 65 in two spots and as hex 0x41 in others. Examples are the log-history reset, the edit-session open and close, the zap requests, and the bulk parameter write that counts responses whose control byte is not 0x41. These are the same value, but nothing says so. I want every site to compare against the named GdcStandardControlByte.FINAL_DONE from TwoWirePlugin, cast to int, so the meaning is explicit in one place.

I should probably confirm that FINAL_DONE's underlying value really is 0x41. If it isn't, every success check flips, because each comparison simply swaps the literal for the constant. The cast is needed because controlByte is compared as a numeric field rather than as the enum. Behaviour should stay identical. A test could pin that a response with control byte 0x41 is treated as success and any other value as failure.